The cell display-value helpers in the drawing forms, such as DiffuserCountCell_GetCellDisplayValue, DiffuserSizeCell_GetCellDisplayValue, ApertureRatioCell_GetCellDisplayValue, DiffuserCheckCell_GetCellDisplayValue and AreaNameCell_GetCellDisplayValue, hand back their flag (empty, auto or formula result) through a by-reference bool. The flag is only an output, but the signatures suggest the helpers also read the caller's value. The compiler also does not ensure that each helper sets the flag. Declare these flags as pure outputs, so the contract is clear and always met, and keep every caller's behaviour exactly as it is.

Today every caller declares a local bool, sets it to false, and passes it with ref to one of the GetCellDisplayValue helpers. It then reads the result as isEmpty, isAuto, isFormulaResult or isSuccess, depending on the call site. AreaNameCell_GetCellDisplayValue begins by setting isAutoValue to false, so it ignores whatever value comes in. As far as I can tell, the flag never carries information into these helpers. It is always an output. Some callers do not use it at all: the barrier check on column 8 ignores isEmpty, and the comparison that reuses isEmptyF for two rows ignores it too.

The trouble is that ref says the opposite. A reader has to check each helper to know whether the incoming value matters. The compiler also accepts a helper that returns on some path without setting the flag, which would leave a stale value from an earlier call. Several callers reuse one variable across calls, for example isFormulaResult before AreaSizeCell_GetCellDisplayValue, or isSuccess between the count and size reads. With ref, a missed assignment would quietly carry the earlier cell's flag forward.

I want to change the parameter modifier from ref to out on the helper definitions and at every call site. I could instead return a tuple or a small result type. That would change the return type of every helper and every expression that uses the list, int or bool result. Those uses are spread across several files, and they feed dialogs and commands directly. out keeps the call shape the same, and it makes the compiler enforce the assignment, which is the guarantee I need.

A ref/out mismatch is a compile error, so every definition and every call site has to change together. That covers this form, the diffuser selection dialog code, the command-sending code and the smoke evaluation code. Each helper body other than AreaNameCell_GetCellDisplayValue still needs a look to confirm it assigns the flag on every path before returning. If one does not, out will not compile until it does. I will fix that by setting a default at the top, as the area-name helper already does. The existing false initializers at call sites are now redundant, but they are harmless, so I leave them. Two calls writing the same isEmptyF in a row is fine, because nothing reads it. I leave the separate enum addition elsewhere as it is.

There is no change in behaviour to test beyond the build. A regression test should still cover the main cases. An empty size, ratio or count cell must still be skipped by the dictionary builders. A formula-derived ratio, size or count must still not be sent as a command when its own cell is edited, while formula-derived size and ratio can still go out with a directly entered count. A reused flag variable must reflect the second cell read, not the first. The dialog should also receive the same auto flags and -1 markers as before.